The garage test methods carry a prefix like J9_, J10_ or J11_ on their names, and the same happens in the ads, realistic-mode and cartoon-mode test classes. The prefixes clutter test runner output and tie the names to a numbering that the names themselves do not explain. Each test name should simply describe the behaviour it checks. Names should read cleanly in results and stay stable if that grouping ever changes. The test bodies, parameters and InlineData cases should stay exactly as they are. Only the names change.

Right now the garage tests have method names such as J9_BrowsingWrapsAtBothEndsAndShowsLockAndPrice, J10_NotEnoughCoinsBuysNothingAndBackStoresNothing and the J11_ theory TheRewardButtonAndTheGarageAdComeWithRewardAds. The part after the underscore already says what each test verifies: wrapping, camera orbit, buying and selecting, ad rewards. The J-number adds nothing a reader can use. It also breaks up the otherwise readable names in runner output.

I'm going to strip the prefix and keep the descriptive remainder verbatim. I'm not going to rephrase or merge names. I could swap the numbers for xUnit traits or nested classes, but nothing visible depends on those groupings, so adding structure would be scope creep. The [Fact] and [Theory]/[InlineData(...)] attributes, the parameter lists (int status, bool ads) and every body stay untouched. Setup such as AdManager.displayStatus assignments and the Garage("rgarage") and Garage("cgarage", 2500) calls stays as it is too. A plain rename keeps behaviour identical.

The same cleanup applies across the sibling test classes: AdsTests (J26_), RealisticTests (J18_ through J21_) and CartoonTests (J12_ through J17_), plus any other test files that use the scheme. I need to check that, once the prefixes are gone, no two methods in the same class end up with the same name. In this file each remainder is distinct. I should also check whether any CI filter, script or doc selects tests by a J-prefix, because it would silently match nothing after the rename. No new test is needed. The existing suite should discover the same number of tests and pass unchanged, and that confirms the rename was purely cosmetic.